The scripted test harness hides failures. A name still resolves after its thing is eaten, destroyed or despawned, so commands run against things that are no longer on the map. `cast` reports success even when the ability refuses to activate. `use` on an item with no use effect does nothing and says nothing. There is also no way to see what is lying on the map, such as where a produced stack ended up. I want each of these to surface clearly, so the job and ability tests catch regressions instead of passing by accident.

Today `GameSession.Thing` looks a name up in `named`, then falls back to matching `LabelShort` on map things. A dead pawn is swapped for its corpse. Otherwise it returns whatever it found, even if that thing has been destroyed or despawned. The only error is for a name that was never registered. So after a pawn eats `v`, `Run("eat g v")` still resolves `v` and quietly runs again. I'll change the rule: resolve the corpse first, then require the result to be spawned, and otherwise throw "nothing on the map named …". That one check covers eaten food, destroyed corpses and absorbed things like `s`. Putting it in each command would be worse, because the commands that take a thing name resolve it through `Thing`. The eat test should then expect "error: nothing on the map named v" on a second eat, assuming `Run` still prefixes caught errors with "error: ". I should confirm that.

The `cast` command calls `ability.Activate(target, target)` and prints "cast … at …" without looking at the result. A cast that passes `GizmoDisabled` and `CanApplyOn` but is rejected inside activation still looks successful. I'll print the success line only when `Activate` returns true, and "cannot cast …" otherwise. The RageBurst test currently expects a cast at exactly 25 energy that leaves 5. Its expectations now become: 24.9 is still disabled with the "필요: 25" reason, 25 yields "cannot cast", and 26 casts at `g` and leaves 6. The boundary at 25 is the edge case worth pinning, because the gizmo reason and the real activation threshold appear to differ there. Probably the ability side needs a look to confirm that is intended.

The `use` command collects `CompUseEffect` comps and takes the first refusal. With an empty list the refusal reason is null and `ForEach` does nothing, so `use c c` silently succeeds. I'll throw "… has no use effect" when the list is empty. The test will try it on the pawn itself right after the xenotype serum refusal.

For visibility I'll add a `things` command. It prints each map thing's label, stack count, def name and position. The corpse-metal test can then assert "50 x ZALVEVIK_CorpseMetal at (4, 0, 4)" through the script, not only by reaching into `game.map.things`.

The stricter lookup changes what tests may do after a thing leaves the map. In the hunting test I also want to cover the corpse path. I'll kill `down`, tick 2120, and expect `g` to be on `JobDefOf.Ingest` targeting the corpse, which `Thing("down")` now returns. After the later `Destroy`, that name must not be resolved again.

In the regeneration test I'll rearrange the ticks so the `reload g` falls inside the interval before the scar regenerates. The scar then appears on the single tick after the reload, and the part regenerations follow at 360-tick steps. This checks that the pending scar timer survives a save and load, instead of only the missing-part timer. The final assertion, that no missing parts remain, stays as it is.